ShowMsg always hands back -1, whatever button the user presses. A plugin that asks a yes/no question therefore cannot act on the answer, and the documentation says outright that the result is not the button pressed. ShowMsg should return the button actually pressed, from either the Assistant balloon or the WinForms fallback, so plugins can ask questions and use the answers.

Today ShowMsg tries to get the host's Assistant through late binding. If there is none, or it cannot be shown, it falls back to MessageBox.Show. Either way it throws away what the user picked and returns (MsoBalloonButtonType)(-1). The balloon's Show() already gives back an MsoBalloonButtonType, so I can capture that directly. The MessageBox path gives a DialogResult, which needs a small mapping onto the balloon enum. Cancel, Yes, No, Abort, Retry and Ignore map across; anything else falls to OK. I keep -1 as the starting value, and the catch branch still returns -1 when the Assistant throws. The doc comment must change to say the result is the pressed button, or -1 when the Assistant failed.

For the test, I am adding a VB plugin, Ask, to the separate-domain test. It calls ShowMsg with msoButtonSetYesNo and then shows "You pressed" plus the result. The harness presses Yes, and the test asserts that "Ask: You pressed msoBalloonButtonYes" appears. This pins down that the real button value comes back to a plugin running in its own domain, not just the default OK or -1.